The tabbed browser window has fallen out of step with the page control it hosts and with the string helper. It probably refers to their members by names they do not offer, so it cannot be built or driven, and the new UI tests cannot run against it. The menus and keys also need one public, numbered command set that the pages and the tests can call: new tab, left, right, close, open the pending URL, refresh, save and show the navigator. Separately, opening a new tab under Mono with an empty clipboard should not crash.

The tab window creates each page as a `WPW_cc872f66fefb4accaf11e176d41691d9_W` and talks to it through members such as `FrmWRefWTab`, `TitleChanged`/`TitleChangedHandler`, `GetControlIcon`, `GetDocumentURL`, `PRNavi` and `PostIDWPNaviEx`. For string checks it uses `GWPString.PRbBln`, `GetStringLength` and `PRLeftString`, and it opens new tabs through `PostWebBrowserIncGet(1)`. The page control is `QuadrupleALSCDE.WPfrmWPBraleren`. What it and `GWPString` actually expose still needs a look. The tests expect `GetWebBrowser()` and `GetTextURL()` on the page, so the names the window uses today are probably stale.

I plan to keep the window's local names and point them at the real types with two aliases. `WPW_cc872f66fefb4accaf11e176d41691d9_W` maps to `WPfrmWPBraleren`, and `TitleChangedEventArgs` maps to the event-args type in this namespace. The other fix would be to rename every local use, but that touches far more lines for no gain. With the aliases in place, each call site moves to the member the control really has. The back reference becomes `WebTabControlWindow`, the title hook becomes `DocumentTitleChangeEvent` with the `WPDocumentTitleChangeEvent` delegate, and the browser comes from `GetWebBrowser()`. The navigator path comes from `GetTextURL()`. Commands 24, 25 and 27 go through `EDIS_EventSoftModeChange`. The string checks use `IsNullOrEmpty`, `GetStringByteCount` and `SubstringByte`.

For the command set, I add a public method with a plain switch. 0 and 1 create a tab, 2 moves left, 3 moves right, 4 closes, 5 opens the pending URL, 6 refreshes, 7 saves the navigator and 8 shows it. Any other number does nothing. This replaces `PostWebBrowserIncGet`, so the pending-URL path calls it with 1. An alternative is to expose each `Frm…` method on its own. I prefer one numbered entry point because menus, keys and tests can all share it, and an unknown number is simply ignored.

A few edge cases need care. Under Mono, `Clipboard.GetDataObject()` can return null when the clipboard is empty. The existing `GetDataPresent` check would then throw, so I guard against null first. Title truncation keeps its behaviour: anything over 20 in GWPString's length measure is cut to 20 and gets "...", and every title still gets a trailing space. The measure is now byte-based, so for multibyte titles the cut point depends on byte count rather than character count. When a tab closes, command 25 still goes to its control before teardown, and the last tab is still never removed. The title handler must still be attached before the page starts loading, or the first title change leaves the tab labelled "Blank Page ...".

The other files have to match this. `WPfrmWPBraleren` must expose every member named above with these signatures, and `GWPString` must offer the three string methods. I have not confirmed either yet. The pending-URL method also re-reads `SelectedTab` after a new tab may have been added, and its comment should name the new method.

The tests should pin down the following. Saving and reopening a navigator entry ends with two tabs, and the new tab loads the saved address. The home, know-how and Amazon buttons each open a new tab, and that tab loads the expected address. Calling the public command with 2, 3 and 4 moves left, moves right and closes. Ideally there is also a case where a new tab is opened with an empty clipboard and nothing throws.